Three gameplay behaviours are wrong and the job tests should pin down the intended ones. First, when a player drags a line and then doubles back, the last node should be let go, but a gesture that reverses near the end can still leave nodes such as N3 and N4 linked. Second, a tree that falls should show the fallen-tree sprite, not the autumn one. Third, linking only the tree and the cloud should strike the tree with lightning under a cloudy sky. A storm should come only when the sun is linked in as well.

In PlayerControl, when the drag angle is within BacktrackSensitivity of 180, BackTrackReset runs first and LeftNode is called on the last entry of ConnectedNodes after it. The reset probably clears state that LeftNode needs, so the backtrack does not fully undo the last link. I plan to call LeftNode first and reset afterwards. In the existing link test, after it checks that N3 and N4 are not linked, I'll add a gesture. It starts at 640 360, goes up, comes down through 615 360 to 590 660, makes a slight jitter back to 591 645, returns to 590 660 and releases. It then asserts again that N3 and N4 are not linked. I can't tell from the coordinates alone which nodes lie along that path, so the assertion is the part that matters.

For the tree, cases 2 and 3 in Boom currently change the sprite to HerfstBoom even though they set Fell. The sprite should be GevallenBoom. The test that drags BoomNode, VissenNode and N3 should expect that sprite name, while the "herfst" animator bool stays as it is.

For the cloud, Wolk subscribes Wolkzonboom to both BoomWolk and BoomZonWolk, so tree plus cloud alone already causes a storm. I'll route BoomWolk to Wolkboom. The renamed Wolk test should then check that after BoomNode–WolkNode–N3 the state is still bewolkt and BoomBliksem is enabled. After BoomNode–ZonNode–WolkNode it should reach storm. The flower-petal check afterwards keeps expecting two playing systems.